The SAX setup in TestFactory, and the matching code in FMJAXPInvoker, has redundant casts scattered through it. The same holds for a stray double semicolon and a repeated property URL. This clutter makes the wiring harder to read. I want it cleaned up with no change in behaviour.

In TestFactory, m_xmlFilter is registered as the error handler, entity resolver and content handler on both m_xmlReader and itself. Each call casts it explicitly to ErrorHandler, EntityResolver or ContentHandler. Those casts are probably redundant, because the filter likely already implements all three interfaces. If it does, the compiler resolves each setter without help and the casts only add noise. Before dropping them I still need to confirm the declared type of m_xmlFilter, since a missing interface would turn a cast failure into a compile error. The same kind of cleanup applies in FMJAXPInvoker. There the upcasts of the SAXNotRecognizedException and SAXNotSupportedException handlers to SAXException before calling getMessage() are unnecessary. So is the object-typed xslObject that gets cast to Source, the explicit object base, the literal lexical-handler URL where LEXICAL_HANDLER_PROPERTY already exists, and the ";;" in FMSAXEventHandler.

I am not restructuring the wiring or adding helpers, because the goal is purely readability. Tests should confirm that the reader still reports errors, resolves entities and delivers content events through the filter exactly as before.